When a calendar entry is saved without a recurring end date, the "gjentatildato" value sent to the database is not the intended "01/01/0001" placeholder. The unset date should be sent as that placeholder, and a real end date should be formatted as before. This applies to both save paths that build this parameter.

Both routines create Parmgjentatildato and then decide whether to use the placeholder by checking the parameter's own Value. The parameter was just constructed, so that Value is probably still Nothing. Calling ToString on it then likely throws before anything is sent. Even if it does not throw, the test says nothing about the caller's date. The decision is never driven by RecurringToDate, so an empty end date can reach GetDateStr as Date.MinValue, and the placeholder branch does not fire as intended.

The fix is to test the input itself: if RecurringToDate equals Date.MinValue, which is what an unset VB Date holds, send "01/01/0001". Otherwise format it with GetDateStr. I am not adding Nothing guards on the parameter, because the input is the real source of truth. The same fix belongs in both places. Tests should cover an entry with no end date, which should send the placeholder, and one with a real date, which should send the formatted string, on both paths.